The JSON-merging component breaks on some inputs. When two records have the same "name", the second one makes it fail instead of being kept. An empty branch, a null entry, or a string that deserializes to null also crashes it. The wanted behaviour is that duplicate names are kept under "name-1", "name-2" and so on, matching the city export, and that empty or null entries are skipped. In addition, a failure while deleting an existing output file should be handled the same way as a failure while writing it.

Right now the loop over jsonDatTree.Branches reads jsonData[0] without checking it, so an empty branch throws. A null string also goes straight into JsonConvert.DeserializeObject. If the text deserializes to null, the check for "name" calls ContainsKey on null. The call to newDic.Add throws on a key that is already present, so two records called "a" bring down the whole solve. My plan is to skip branches that are empty or hold null, add a forJson == null case to the existing error path, and, when a name is already taken, store the record under a numbered key. The numbering comes from a counter that starts at 1 and goes up each time it is used. The test also says the city export uses this suffix pattern. A caveat: if a record's real name happens to equal a generated "a-1", that Add could still collide; I'll keep that in mind.

The File.Exists and File.Delete calls run before the try block, so any exception they raise is not caught by the handler that covers File.CreateText. I'll move them inside the try, and do the same in the city exporter. The test adds a second record named "a" on a new path. It should check that the record shows up as "a-1" after "b" in the dictionary output.